Recent-file entries lose their data. Building one from a full path records nothing, and FileName, PathName and FullName always come back null while ignoring writes. The recent-files list can't show or reopen files, and it doesn't survive saving and reloading the settings.

Right now the AppSettingsMRUItem constructor takes fullName and discards it. All three properties have getters that return default and setters that do nothing. Any code that builds a most-recently-used entry, reads it or round-trips it through serialization therefore sees null everywhere. The class probably already declares private backing fields named fileName, pathName and fullName, since the neighbouring settings classes follow that pattern, but I still need to check that they exist here. I'll make each property read and write its own field. The constructor stores the full path and derives the file and directory parts with Path.GetFileName and Path.GetDirectoryName.

I'm keeping the three values as stored fields rather than computing FileName and PathName from FullName on each read. With fields, the setters still work independently, and an XML deserializer can restore each property directly. The trade-off is that they can drift apart if only one is set later. Edge cases: a bare file name gives an empty directory, and a root path gives a null directory. The serializer probably also needs a parameterless constructor, which I should confirm exists. A test should construct an item from a full path and check all three properties, then check that setters persist.